Some local variable names in the codebase drop French accents or say little about what they hold. One example is "proprietés" in the property-index helpers, next to "nomPropriété" and other accented identifiers. Rename them for consistent spelling and clearer code, with no change in behaviour.

NomPropriétéEnIndex and IndexEnNomPropriété both fetch GetType().GetProperties() into a local named "proprietés". It lacks the accent on the first "e", while everything around it uses correct French spelling: nomPropriété, IndexEnNomPropriété, and the method names themselves. Nothing is broken. It is purely a naming inconsistency, and it makes the code harder to search, since a search for "propriétés" misses these locals. I rename the local to "propriétés" in both methods. The logic stays exactly as it is: the null check returning null, the linear scan matching on Name, and the bounds check index >= 0 and index < Length.

The same cleanup covers other files. There, "region" becomes "région" and "tache" becomes "tâche", and vague names such as "idéal" and "éval_F" become descriptive ones, "dateStr" and "évolutionsNégatives". These locals do not escape their methods, so no callers need to change. No new test is needed. The existing behaviour of property-name-to-index lookup, and its inverse, including the null result for an unknown name or an out-of-range index, should simply still pass after a build.